The intro dialog's CheckedChanged handler for chkShowIntroduction is named _showIntroduction_CheckedChanged. That underscore-prefixed name reads like a field and doesn't match the control it serves. It should follow the usual control_Event naming so the code is easier to read and navigate, with no change in behaviour.

Right now the designer code attaches _showIntroduction_CheckedChanged to chkShowIntroduction.CheckedChanged. The handler writes chkShowIntroduction.Checked into Globals.Configuration.IntroductionAtStart. It then raises ModalDialogEvent with a ConfigurationUpdate status, and it does so without a null check. The leading underscore and the dropped "chk" prefix make the method look like a private field rather than the designer-style handler for that checkbox. This is part of a broader pass that gives vague or misleading local names clearer ones.

I'll rename the method to chkShowIntroduction_CheckedChanged. Because it is private, the only other place to update is the event subscription in InitializeComponent, and both need to change together. The body and the doc comment stay as they are. That includes the missing null check on ModalDialogEvent, which is out of scope for a rename. There is nothing new to test. Toggling the checkbox should still update the configuration flag and still raise the ConfigurationUpdate event once.